Two problems in the data set code. When every loaded row is unchanged, clearing the unchanged rows leaves the collection untouched, so clearing after a save removes nothing. Also, if a new row points to another new row that was deleted before Save, Save hangs forever. Clearing should empty the collection when nothing has changed, and that Save should fail with an error instead of hanging.

ClearUnchangedRows collects the rows whose RowState is not Unchanged. It only rebuilds the collection when that count is above zero and below Count. When all rows are unchanged the count is zero, so nothing is cleared, which is exactly the case Clear after Save hits. Dropping the zero-count check fixes this: when the count equals Count, nothing is unchanged and the collection stays as it is, and zero now clears everything. I will reword the summary to match. A test should save two rows, call Clear(true), and expect the table's Rows to be empty.

In the ordering loop for Save, rows with number 1 are inserted. Otherwise the queue is filtered down to Added rows, re-sorted, and restarted at index 0. If no row is left at 1, because of a Guid cycle or a reference to a deleted new row, the restart repeats forever. After the sort, the smallest number is at queue[0], so if queue[0].number is not 1 nothing can progress, and I throw an exception there. This seems cheaper than tracking progress between passes. I still need to confirm the queue cannot be empty at that point. A test should delete a parent new row, run Save in a task with a timeout, and assert that it returns an exception.